The precompiled Razor view classes still reference the web project's old root namespace. Model types and helpers such as the Skype profile model are named under HC.Web. The views also carry imports for namespaces they do not use, among them System.Web.Optimization, DevExpress, the HC.Core family and WebSiteConstant. Now that the project's namespace is BRARENEX.Web, these views need to compile against the renamed types. Each generated page class should also declare its virtual path so the view engine can find it. Until this is fixed, the precompiled views will not build or resolve against the renamed assembly.

This generated class for the organization default registration settings view imports HC.Web.Models.Skype in two places: the small using block at the top of the ASP namespace and the main import list, which also imports HC.Web. Its base type is WebViewPage<HC.Web.Models.Skype.ProfileDefaultModel>. It also carries a run of #line-wrapped usings for DevExpress.Web.Mvc, several HC.Core namespaces and WebSiteConstant, plus System.Web.Optimization. The web project's types now live under BRARENEX.Web, so the HC.Web names probably no longer resolve. The HC.Core and DevExpress imports appear to serve no purpose in this page.

I'll rename HC.Web to BRARENEX.Web throughout, including the generic argument of the base class. I'll drop the imports that aren't needed instead of trying to rename them too. Renaming HC.Core to some BRARENEX.Core would be a guess, and I'd need to check that such namespaces exist and that the view body uses them. It looks like it doesn't, so deleting is cleaner. I'll keep the #line / #line default / #line hidden scaffolding around the now-empty slots. That leaves the mapping back to the .cshtml source line numbers undisturbed, which matters for debugging and for error locations.

I'll also add PageVirtualPathAttribute("~/Views/Organizations/DefaultRegConfig.cshtml") on the class. Precompiled view engines typically locate pages by that attribute, and without it the class may never be picked up. The path must match the folder and file named in the #line directives exactly. The same rename, cleanup and attribute apply to the sibling generated views: RecipientsList, ChangePassword, PlanDetails, DefaultCResourceSettings and others. They must all be done together, or a partial rename leaves a mix of namespaces that won't compile.

Edge cases: the class summary says Model must be non-null because Execute reads its members before writing output. That contract stays as it is, and only the type's namespace changes. I should grep the view body for any fully qualified HC.* references that the using cleanup won't catch. A test should pin down a few things. The project should build with no HC.Web references left. Requesting ~/Views/Organizations/DefaultRegConfig.cshtml should resolve to this class with a BRARENEX.Web.Models.Skype.ProfileDefaultModel. A null model should still fail the same way as before.